The official-fleet integration test checks the identity snapshot but never reads the organization's public profile through the bridge. It should request the public profile for the fleet's SID and confirm the profile read is reported as available. Otherwise a regression in that path would go unnoticed.

Today the test in OfficialFleetTests asserts the identity fleet data: the official rank name, the member count and the RSI description from the profile. It then moves straight on to the editor's getMembers page. The officialFleet.getPublicProfile request is never exercised end to end, so a break in that read would not fail anything here. I want the lead client to call it with schemaVersion 1, the same sourceRef and sid "GRA", then assert that profileRead.state is "available". I place the call right after the identity assertions, while the fleet is known to be linked with its profile data populated.

I keep the assertion to the state field. The identity checks already cover the description and member count, and the shape of the rest of the payload may still shift. Other bridge work nearby probably changes too, such as runtime members now enforcing identity observation windows against a server clock. That should not affect this read, but I still need to confirm that the fake fleet service answers getPublicProfile for "GRA".